The token and downlink requests in the cloud service code each carry their own hard-coded staging address, repeated in two separate flows. These literals do not even agree with the endpoints the rest of the app treats as canonical, and moving to another stage or host means hunting down and editing every copy. All cloud calls should follow one base address, overridable from the application's configuration without a rebuild, so that every request goes to the same, intended environment.

Right now this file has two flows, one near the top and one further down, that both POST to a token endpoint and then to a downlink endpoint. Each builds its RestClient from a string literal. The literals point at a host that differs from the one in AWS_Environment, so these requests likely go somewhere other than the config and update calls. That is the same drift the summary comment on AWS_Environment warns about: SERVICE and the ds/ URLs repeat the base URL.

Since AWS_Environment is becoming the single source, with BASE_URL read from an appSetting and falling back to the staging default, and SERVICE and SERVICE_DOWNLINK derived from it, the simplest fix is to have all four call sites use AWS_Environment.SERVICE and AWS_Environment.SERVICE_DOWNLINK. I don't want file-local constants or a base-URL parameter threaded through the methods. Both would recreate the duplication this work is removing. The Postman-Token and cache-control headers, the TLS setup and the request bodies stay as they are. Only the address the client targets changes.

There are a few edge cases. If someone sets the override with a trailing slash, the derived paths get a double slash. That needs either a note or trimming, which I'll probably leave for the environment class. Because the values are now properties rather than const, they are evaluated per call, which is fine here. The matching literals in the config, update and doc callers elsewhere also need to switch over, and the project needs a System.Configuration reference. A test should check that both flows build their token and downlink clients from the default base plus "/tokens" and "/ds/downlink" when no setting is present, and that they follow the override when it is set.